The document-archive viewer calls in the GLSUBVERW form still go through the old IBS_-prefixed SDS entry points: the viewer-connection check, opening the viewer and setting its title. These are used in the Freistellungs-Bescheinigung, sonstige Bescheinigung and UST1TG grids and when the viewer is cleared for a new entry. The SDS module's entry points now carry the TELLERIO_ prefix, so these calls need to move to those names. The other GLSUBVERW partial files are making the same switch, and the form should not be left half on the old names. Grid and viewer behaviour must stay exactly as it is.

In this part of GLSUBVERW, activating a row in ugFS, ugSB or ugUST1TG checks the row's IDENT_ARCHIV against the SDS archive with IBS_GetViewerConnection. A result of 0 means a document is connected. In that case the code sets XIDENT_ARCHIV to "ja", opens the viewer on that id with flags 0, 0, 1, 0 and sets a title such as "Freistellungs-Bescheinigung anzeigen". Any other result resets XIDENT_ARCHIV to DBNull, opens the viewer with an empty id and flags 0, 0, 0, 0, and sets a "Keine … verbunden" title. After either branch the row is committed with ActiveRow.Update(). Separately, when a new entry starts, the viewer is blanked with an empty id and an empty title, but only if SDSArchiv is "JA".

All of these calls are unqualified IBS_ names. The sibling partial files already call them through SDSModule and are moving to SDSModule.TELLERIO_GetViewerConnection, TELLERIO_OpenViewer, TELLERIO_SetViewerTitle, TELLERIO_SetViewerFilter and the SDS put/commit/rollback variants. I want this file to match. If I leave the old names here, the form depends on two spellings of one API. If the IBS_ declarations are dropped from SDSModule, this file simply stops compiling.

I will qualify each call as SDSModule.TELLERIO_… rather than keep the bare name. The neighbouring files already write it that way, and the explicit module name makes clear where the call goes. I could also keep IBS_ wrappers in SDSModule that forward to the new names. That would keep the old spelling alive and hide the rename, so I prefer to switch the call sites. Whether SDSModule still declares the IBS_ names, and whether other forms use them, is something I still need to check separately.

The arguments stay as they are: GLDLLVar.SDSHandle, the trimmed IDENT_ARCHIV string, SDSViewer_Handle passed in and reassigned from the return value, the same integer flags and the same title strings. The conditions also stay as they are. The FS and SB paths open the viewer when SDSArchiv is "JA" or when ELO with ELO_mitSDS is active. The UST1TG path checks only SDSArchiv = "JA". I only rename the calls and do not touch these gates or the "0 means connected" convention. I am assuming the TELLERIO_ functions keep the old signatures and return codes. From the other files' use of 0 for connected and committed, that is probably true, but I will check the declarations in SDSModule.

Other places that still need attention include any remaining IBS_ viewer calls elsewhere in GLSUBVERW or in other forms that share SDSViewer_Handle. The print path in a sibling file also moves from iBSDruck to telleRioDruck, which belongs to the same effort. A search across the project for "IBS_" calls into SDSModule should find anything left over.

For testing, I want to activate a row in each of the three grids with a connected archive id. XIDENT_ARCHIV should become "ja" and the viewer should show the document under the expected title. With an unknown id, XIDENT_ARCHIV should become DBNull and the viewer should open empty with the "Keine …" title. Starting a new entry with SDSArchiv "JA" should blank the viewer. Moving between grids should keep reusing the same viewer handle rather than opening new windows. If the project builds after the old declarations are removed, that shows no stale references remain in this file.